The chest star in the bathroom decor screen can stay visible after the player leaves and returns, even when the style now shown has no star. Nothing currently checks this. We need test coverage so this stale indicator does not go unnoticed again.

The existing bathroom decor test covers buying and selecting a style, the saved PlayerPrefs keys, the wall and carpet colors, and the selected button face. It never checks the star indicator, `ui.zvezdica`. The risk is that the star is turned on for a chest-unlocked style and only refreshed when the player browses, so reopening the screen could show a different style with the old star still lit. Since only the test file is touched, I want the test to pin down the behavior that is expected now, not to change production code. I'll extend the existing test rather than write a new one, because it already has the screen open in a known state.

I mark `catArray[0].elements[3]` as `DayType.Chest1` and press `btnRight` twice, which should land on that style. Then I assert the star is active, which proves the test can see the star at all. Next I press `btnExit`, wait 0.6 seconds for the closing animation, and reopen the screen with `tok.UpaliDecorSobuKupatilo()`. I let one frame pass so the refresh runs. Then I assert the shown name is "Item 1" and the star is inactive. Checking the name first confirms the screen really reset to a style without a star, so a failure points at the indicator and not at the wrong item being shown.